The admin program's server-settings facade can only test the database connection. The new main window and panes also need to list a domain's computers by name, read the server's clock, and clear the server's kept responses for remote computers. Without these, those screens have nothing to call.

Today IServerSettings has only Connect, which runs "SELECT 1" against the SB32 database and returns true. The admin side reaches this object through the remote facade, so anything the admin screens need from the server has to be on this interface. I am adding three members. DomainComputers(domain) returns a SortedList from Util.DirectoryUtil.Names(domain, "computer"), reusing the existing directory helper rather than querying the directory here; I still need to confirm that helper's signature and its behaviour for an unknown domain. GetServerDateTime returns DateTime.Now. Because the call runs on the server, the caller gets the server's clock and not its own.

DeleteESResponseQueue stays empty on purpose. This server answers each request at once and keeps no responses, so there is nothing to drop, and I say so in the doc comment. Any other class that implements IServerSettings will stop compiling until it gains these members, so I have to find them.

Tests should check three things. GetServerDateTime should fall close to the current time. DeleteESResponseQueue should not throw. DomainComputers should return names as keys for a known domain.